When the REST service returns a non-success status, the pipeline status action fails later with an unrelated error from member access on a null deserialized result. It should fail right away with an error that carries the HTTP status code, and the test should expect that error specifically.

Today CallRestAPIAsync leaves RestResponse as an empty string when the status is not a success. Deserializing that gives null, so PipelineStatus dies on member access. The test gets around this with Assert.ThrowsAnyAsync<Exception>, which would pass for any failure at all, including unrelated bugs. Calling EnsureSuccessStatusCode on the response right after GetAsync makes the failure raise an HttpRequestException that names the status code. I prefer this to checking for null in every caller, because it puts the failure where it happens. The existing IsSuccessStatusCode check stays, but after this call it can only be true. The old comment about the empty-string fallback no longer holds and needs to go.

The test should pin the exact type, HttpRequestException, using Assert.ThrowsAsync, so a null-reference regression fails it. That needs a System.Net.Http using in the test file. An unreachable base URL would also raise HttpRequestException from GetAsync, so both cases satisfy the test.